Some local variable names in the ticket screen are misleading. A UILabel is called codeGo, as if it were a GameObject, and the UIGrid is called gridC. Readers have to check the types to follow the code. The names should say what each variable holds, and behaviour must stay the same.

Inside the loop that fills each ticket row, I look up the "code" child as a GameObject and store it in code. I then take its UILabel and store that in codeGo. The "Go" suffix suggests a GameObject, and it sits right beside a real GameObject named code, so the two are easy to confuse. I'll rename it codeLabel. At the end, gridC holds the UIGrid whose repositionNow is set so the rows are laid out again. The trailing "C" says nothing useful, so I'll call it grid.

This is a pure local rename. The text assignment with the "[FFED33]" prefix, the SetActive calls and the repositionNow flag stay the same. Both names are method-local, so nothing outside needs updating. I should still check that grid doesn't shadow a field of this class. It matches the renames going into the sound manager, tip and game-running scripts. No new test is needed beyond checking that it compiles and the ticket list still renders.